The chapter template migration class is hard to read. Its main property and backing field carry the opaque name "BB30" even though they hold the chapter template. Locals are named inconsistently (underscore prefixes, `loc`, `mm`, `theXML`), unlike the l/a prefix convention used elsewhere in the class. Types are fully namespace-qualified, and casts are repeated even though the same types appear unqualified a few lines away. Please clean this up so the code follows the project's naming convention. Behaviour must not change: the generated layout XML and the control names have to stay exactly the same.

The constructor builds a report layout from a Gartetix7 chapter template. It first adds two labels styled from the first template level, one for ChapterShort and one for ChapterLong. It then adds an empty subreport below them and one hidden "blind" label per level, which carries that level's font and colours. Finally it serialises the layout to XML and stores it in a new TemplateChapter along with metadata from the template header. The logic is fine. The trouble is readability. The cached template is exposed as gBB30Template with backing field _bb30Template, and nothing about "BB30" tells a reader that it holds the chapter template and its level styles. The locals mix styles: _ChapterNumberLabel, _lvl, _lBlindLabelStyleForChapterLevel, loc, stream, reader, theXML, newBinding, mm and _height sit next to lControls and lXrControl.

I'll rename the property to gChapterTemplate and the field to _chapterTemplate. The comments that name the property, including the one about setting _gartetix7TemplateId before the first read, need to change with it. Every local gets the l prefix and a descriptive name. The one I care most about is _ChapterNumberLabel. It is not a label at all but a BBLEih_Inhalt_Model, so lChapterNumberTemplate describes it better. I'll also inline the single-use _height into the HeightF assignment and keep the existing comment about the factor of 10 next to it.

I could go further and pull the two label creations or the XML serialisation into helpers. I won't, because this should stay a pure readability pass that is easy to review against the current behaviour. For the same reason, the string literals that become control names stay untouched: "xrLabelChapter_ChapterShort", "xrLabelChapter_ChapterLong", "xrSubReportChapter_ReportItemChains" and the "xrLabelChapter_BlindLabelForChapterStyleLevel_" prefix. So do the Dpi, padding and location values.

The qualification cleanup needs a little care. The file already uses ColorTools, TemplateManager, BBLEih_Inhalt_Model and XRLabel unqualified in other places, so dropping Gartetix.GartetixX.Data., GartetixX.Tools. and DevExpress.XtraReports.UI. from those references should resolve through the existing using directives. RightsManager sits in the same Data namespace as TemplateManager, so it should resolve too, but that is worth confirming at compile time. The casts to System.Drawing.Color around BgrToColor and to DXFont around gTemplate_Font only make sense if those methods return exactly those types. I need to check the signatures. If either returns something that converts only implicitly and the conversion is lossy or ambiguous, I keep that cast. The upcast of the new XRLabel to XRControl is clearly redundant.

Edge cases stay where they are. First() still throws when the template has no levels, outside the try. The .Value calls on LEih_d04 and LEih_d03 still throw on null. A missing LEih_d07 still gives a height of 0. TemplateForLevel still returns the first match or null. A null result from GetChapterTemplate is still fetched again on the next access. I'm not changing any of that here, and the existing comments documenting it stay.

No other file should need edits, since both renamed members are private. A quick search for gBB30Template will confirm nothing else reflects on them. The useful test is a regression one. Construct the migration for a known template id and compare TemplateXML with the output before the change. Also check DefaultTemplate, TemplateShort, TemplateLong, TemplateDescription and Gartetix7TemplateID. If the XML is identical, the label names, bindings, heights, fonts and colours all came through unchanged.